When exporting the shipping-order (发货单) Excel fails, the "正在导出发货单Excel..." wait dialog stays on screen and never closes. The user is left with a stuck dialog after the error. The wait dialog should close whether the export succeeds or fails.

Right now the code creates a `WaitDialogForm` after the save dialog returns OK. It then calls `excelHelper.ExportExcel`, shows the success message, and only after that calls `Close` and `Dispose` on `fWait`. If `ExportExcel` throws, control jumps straight to the outer `catch (Exception ex)`, so the wait form is never closed or disposed. The existing comment even admits this.

The smallest fix is to put the export and the success message in a try/finally and move the close and dispose into the finally. I prefer that to closing the form inside the outer catch, because `fWait` is scoped inside the `if` block and the catch can't reach it. A `using` block would dispose the form but not explicitly close it, so I keep both calls. The outer catch still handles the error.

One side effect: the wait form now stays open while the success message box is up, which was already the case. The comment needs updating. A test should force `ExportExcel` to throw and check that the wait form gets closed before the error is handled.